The quote API class has several confusing names that make the subscription and display code harder to read and maintain. The resend record calls the commodity field "Conn", which reads like "connection" even though it holds a commodity code. The subscribe queue's dequeued item is called "TickDataObj" though it is a subscription request. The display loop's timer variables and the flag-check helpers use vague names like "dateTime", "value" and "value2". Please give these clear names so the code says what it does. Behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. The nested SubscribeObj class has a property Conn that gets filled from arData[2] in the "C" reply handling and is later passed as the commodity argument to SendSubscribe. Elsewhere the same value is called comm, as in the comm1 local in the "T" branch and cComm in the display struct. So Conn is a misleading abbreviation, and I rename it to Comm. SubscribeObj is a private nested class, so as far as I can tell every use is inside this class: the object initializer that builds _resend entries and the foreach that resends after the five-second sleep. I still need to search the project to be sure nothing else touches it.

In the "T" branch, exch1 and comm1 are each used once, to fill the SubscribeResendTask. The comment above the initializer already says what the task is for, so I put arData[1] and arData[2] straight into exch and symb and drop the temporaries. The index reads are unchanged, and the task is still queued under _resendTasksLocker with ResendTime five seconds out. Any bounds problem with arData is the same before and after, because the same elements are read at the same point.

In the loop that drains _CycSubQuote, the dequeued object is called TickDataObj. It is not tick data; it is a queued sSubCommQuote request that gets passed to funDoProcessSubscribe. I rename it queuedRequest. The type check and cast stay the same, so anything in the queue that is not an sSubCommQuote is still dequeued and ignored.

Run_Display has a local dateTime that is really the next time the collected prices should be flushed to OnDisplay, plus iNowDate for the current time. I rename them nextFlushTime and now, and update the comment that names the variable so it doesn't go stale. The logic keeps its exact shape. The comparison stays >=, so the first pass still flushes, because nextFlushTime starts at DateTime.Now. After each flush it still moves to now plus one second, and the dictionary is still cleared only after a flush.

The four flag helpers, IsExistAll, IsExistSome, IsUpdateAll and IsUpdateSome, each convert two values to long and call them value and value2. I name them bits for the stored Exist or Update mask and flagBits for the argument. The expressions stay as they are: the "All" checks compare the AND against flagBits, and the "Some" checks test for a result > 0L. The existing comments still hold. A zero flag still returns true from the "All" variants and false from the "Some" variants. And because of the > 0L test, a result with only the sign bit set would still read as false in the "Some" checks. I'm not changing any of that here.

The rest of the code doesn't need to change, because everything I rename is a local, a private nested member, or a method-local variable. The one thing I'll check is whether anything serializes SubscribeObj by property name or reflects over it. That seems unlikely for a private nested class, but a quick search settles it. To test, I'd confirm the resent subscriptions after a "C" reply carry the same exchange and commodity pair as before. I'd also confirm a "T" reply still queues a single task holding arData[1] and arData[2], the display still flushes on the first pass and about once a second after that, and the flag helpers give the same results for the documented cases, such as 0b0110 checked against 0b0010 and 0b0011.